The two XPath template constants in the WebConfigUpdate installer action have names that say nothing about what they match. One matches `add` elements by `key`, the appSettings style. The other matches by `name`, the connection-string style. Because one is just the other with a "2", it is easy to pick the wrong template when adding or editing a config lookup, and the wrong pick silently finds nothing. I want names that make the matched attribute obvious at each call site, with no change in behaviour.

WebConfigUpdate defines two format strings. XPATH_EXPR is "//add[@key = '{0}']" and XPATH2_EXPR is "//add[@name = '{0}']". The execute path builds five lookups from them. The SiteSqlServer connection string uses the name form. SiteSqlServerOwner, MailServer and the mail user and password keys use the key form. The doc comment above the constants already has to explain which template is which, because the names don't say. The "2" suffix suggests a second version of the same thing, not a lookup on a different attribute. Mixing the two up gives an XPath that matches no node, so the error shows up later as a missing setting, not at the point of the mistake.

I'll rename them after the attribute each one matches: KEY_XPATH_EXPR for the `@key` form and NAME_XPATH_EXPR for the `@name` form. I'll update the comment to mention NAME_XPATH_EXPR. Another option is to drop the constants and inline the literal XPath strings at each call. That would scatter the pattern across five lines, and since the key template is reused four times, named constants are the better fit. The string values stay exactly the same, and so does each call site's pairing: the connection string keeps the name form and the other four keep the key form.

The constants are private, so only this class refers to them. I still need to search the rest of the class for any other use of the old names, including inside the try block. The behaviour doesn't change, so any existing test should pass untouched. If I add a test, it should check that each built XPath selects the expected node in a sample config containing both an appSettings entry and a connectionStrings entry.